The code that handles a quest reply and its hub reward probably expects the inventory controller to name the reply keys it reads: new heroes, the quest block, hub complete, the hub reward, items, potions left, and the player's gems, gold, coins and experience. Those names do not exist, so the reply cannot be read. They are wanted, each matching the server's key.

Today cInventory holds only its references and an empty constructor. It has no reply keys. kServer already defines the GSI_ keys, but the callers probably look these names up on cInventory. They expect names such as INVENTORY_HEROES, IS_ALL_JOBS_DONE and kQUANTITY, plus a nested class called SecureString for the currency keys. The reason for that nested class name and for the lowercase kexperience is unclear. Still, callers use those exact names, so I keep them. A nested static class allows lookups like cInventory.SecureString.kGOLD.

I could point each constant at kServer's GSI_ constant rather than write the text out. I follow the alias blocks being added in kServer and cServer instead: each one is a literal with a comment naming the kServer constant it copies. That comment has to stay accurate, because nothing forces the two values to stay in step. kTRUE holds "5002" and is probably compared against the hub complete value. A test should check each constant against its GSI_ counterpart. It should also feed in a sample quest reply and check that the heroes, the reward, the potion count and the hub complete flag are all read.